Channel data for a socket-forwarded channel is sent, queued and cleaned up through a single global native entry point, not through the SSH session the channel belongs to. That ties every channel to one shared connection. Channel I/O and pending-channel cleanup should go through the channel's own session, so that several SSH connections can coexist without stepping on each other.

Right now SocketChannel calls Libssh2Native directly in three places. ReadChunk uses SendToChannel. The receive loop uses q3 to hand received bytes to the handle. Close uses RemovePendingChannel to drop the pending token. ChannelStream.Write in the other file goes through owner.Libssh2Native.q3. All of these go through a static or shared native gateway, so the operation is never bound to the connection that owns the handle. With more than one connection open, that is probably where data or pending-token bookkeeping lands on the wrong session.

The fix is to route each call through the owning session object, the `session` member, keeping the same arguments (handle, channel id, buffer, offset and count). I prefer this to passing a session handle into each static call, because the session already owns the channel state. The session type needs SendToChannel, q3 and RemovePendingChannel, and the member has to be set before the first read. That probably needs a check in the constructors. A test should open two sessions and confirm that bytes and pending-channel removal affect only the session that owns them.